Game pages only offer map and photo buttons. Players have no way back to the home page and no way to buy the full version from a page. Add home and store buttons. Home should go through the loading page like map does. Store should offer the full-version purchase.

Today GamePageManager's map handler sets UnlockManager.loadingScenes to "MapPage" and loads "LoadingPage". Next to it sits the photo handler. Nothing leads to "HomePage" and nothing starts a purchase. I'll add a home handler that copies the map one with "HomePage" as the target, so the loading page still handles the switch and we avoid loading the scene directly. For the store I'll have the page hand UnlockManager.full_version to UnlockManager.instance.Buy. That keeps purchase and unlock logic inside UnlockManager and avoids a second copy of it here. I'll also update the class summary to list the new buttons.

The UI controller probably needs btnHome and btnStore fields. The test helper that builds pages must wire them to the new handlers. Tests on the map page should check two things. Home leaves loadingScenes at "HomePage" with LoadingPage active. Store leaves Full_Level locked until the purchase completes, and unlocks both Full_Level and Full_Decora afterwards.